The two helpers that read the machine-wide Box for Office settings, for the email footer and the Outlook prompt, open a registry key on every call and never release it. Registry handles leak inside the Office host for as long as it runs. The handle should be released after each read, and both helpers should still return the same true/false answers.

Today DoNotAddFooter and the similar helper for OutlookPromptDisabled each call Registry.LocalMachine.OpenSubKey on "Software\\Box\\Box for Office" and check whether the named value exists. The result is a RegistryKey that is never disposed, and the comment even says so. RegistryKey wraps a native handle, so every call leaves one open until the finalizer happens to run. These helpers are probably called often, for example on each message, so the leak grows. Wrapping the OpenSubKey result in a using block releases it deterministically. I prefer that to caching the key in a static field, which would keep a handle open for the process lifetime.

Edge cases: OpenSubKey returns null when the key is missing. A using statement over a null reference is legal and skips Dispose, so the existing null check still covers it. The return inside the using happens after GetValue has run, so the value is read before disposal. The footer helper's comment needs updating to say the key is now disposed. A test should pin down the behaviour in three cases: key absent, key present without the value, and value present with any data.